The host status enumeration has no values for the outcomes the cashier workstation (044) reports: no status set, recipe deposited, recipe reserved, and cheque not linked to a recipe. Without them these results cannot be returned or told apart from other statuses, so they need distinct codes.

The enum in ralraRex.Hosts currently ends with NullReference, which is described as "Сервис недоступен" for the download manager (084). The cashier workstation (044) needs to report four more states: nothing set, recipe deposited, recipe reserved, and a cheque that is not linked to a recipe. Reusing an existing member would make these states impossible to tell apart. So I am appending four new members after NullReference, each with a summary naming 044, and adding the trailing comma that NullReference needs. Putting them at the end keeps the implicit integer values of every existing member unchanged, which matters if those numbers are stored or sent anywhere.

The existing member has an EnumDescription attribute, and the new ones probably need one too if anything shows these statuses to users. That still needs checking. I also need to look at any switch statements over this enum and at the 044 code that will return the new values. A test should check that existing members keep their numeric values and that each new status can be produced and read back correctly.